In the Sorting and Grouping dialog, adding one group and then typing a second one does not reliably produce two groups: the just-added group stays selected, so the next entry seems to change it instead of adding a new one. Each Add should leave the dialog ready for a fresh group.

When the dialog opens, it selects the first existing group if there is one. After btnAdd builds a GroupItem from cboGroupBy and cboSort, it also selects the item it just added by assigning lstGroups.SelectedIndex. The comboboxes are probably tied to the selected list item through a selection or text-change handler, so with something selected, typing "Region" and changing cboSort edits that group rather than starting a new one. I will not rewrite that binding. Instead, I will stop forcing a selection: the list starts with nothing selected, and after an add I call lstGroups.ClearSelected(). Editing an existing group then happens only when the user picks it on purpose.

UpdateButtons still runs when the dialog opens, but I need to check that it and btnRemove handle having no selection at the start and after each add. The test should add "Customer" Descending, then "Region" Ascending, press OK, and expect exactly those two groups in that order, each with header and footer sections in the report.